On the 返戻, 審査NG, 振込NG and 返金対象登録 screens, staff can register the outcome but cannot record why. The 返戻理由, 不備理由, 振込み障害理由 and 返金理由 columns stay empty. Each of these screens should let the operator pick a reason from the matching item-name list and save that reason's code with the update. Screens that need no reason should behave as they do now.

Today the base form frm個別受付 builds the shared controls, such as the bank info panel, and each screen sends an UpdateAcceptData to AskSetProgress and UpdateDB. Nothing in the base form offers a reason, so the 理由 columns never get a value. Every reason list comes from an item-name view (v項目名_返戻理由, v項目名_不備理由 and so on) shaped as [キー１]/[翻訳１]. That makes one shared helper on the base form the natural fit, rather than four copies. It shows pnlReason, sets lblH_Reason, and fills cmbReason with ComboItemString items read from TableAccept(view). It keeps the progress code in cmbReason.Tag so the reason is tied to the 工程 it belongs to. If the query fails, it shows ShowErrorMessageDB and returns, leaving the list empty.

The companion getter returns the selected item's Code, or Nothing when no item is selected. That covers screens that never show the panel, so frm審査OK and frm振込OK can set 不備理由S and 障害理由S unconditionally, and their NG subclasses opt in by calling the helper. UpdateAcceptData probably needs these string fields, and UpdateDB must write them; both still need a look. The test should select index 1 when pnlReason is visible and assert the stored reason is "2", with the columns empty otherwise. Because the test setup now writes [給付方法]='1', it should also check that 給付方法 stays '1' on screens without a bank panel.